The player ship code is hard to read in a few places. Some local names describe nothing or describe the wrong thing. The light placement values carry "andFix" names that don't say what they are. The random offset for the six-shot ring is called something about the map. One spotlight's colour is set twice in a row. The Carapace defence factor goes through a throwaway temporary. I'd like these spots tidied so the names say what the values are, with no change to gameplay, lighting or damage. This is a readability pass, and the same kind of cleanup is going on in the neighbouring skill and particle code.

Four things in this class read badly. The constructor sets `SpotLight2.Color = Color.White` twice on consecutive lines, which is just noise. The defence calculation first builds a float called `temp` and then does `defFactor = 1f - temp`, so the reader has to keep a meaningless name in mind for one line. The light update builds a nose position and a rotation under the names `positionandFix` and `rotationAndFix`, and then assigns them to all four spotlights. Those names hint at a workaround when the values are simply the light position and the light rotation. In the six-bullet ring, the per-volley random value is called `randomAroundMap`, yet it is added to every bullet's `Angle`. It has nothing to do with the map.

The fix is renaming and removing redundancy, not restructuring. I'll drop the duplicate colour assignment. `SpotLight2` still ends up white, castsShadows, illuminated and disabled, exactly as now. I'll inline the Carapace sum straight into the `defFactor` assignment. The expression is `1f - 0.05f * sum`, the same arithmetic in the same float order, so the existing comment about 4 points giving 0.8 still holds word for word. For the light values I'll use names in line with the French vocabulary already in the class, where the modifier is `Lumiere`: `positionLumiere` and `rotationLumiere`. The ring offset becomes `decalageAngle`, because it is an angle shift applied to the whole ring.

I thought about pulling the eight Position/Rotation assignments into a loop over an array of spotlights. That would change the class's shape, not just its names, and it belongs in a separate change. The same applies to the Lumiere switch below, whose fall-through for sums above 3 I'm not touching. I'm also not touching the type or range of the ring offset, `Helper.Random.Next(0, 361)` stored as an int. That pass is strictly cosmetic, and any change to what that value does is a separate decision that needs its own look.

Nothing outside this class reads these locals, so the renames stay inside it. The same pass is going through other files. In the skill code, `tirDeBoin` becomes `tirDeCoin` and a redundant double cast around `Math.Round` goes away. In the particle blending, the row-major index is misnamed `positionY`, and `indexPixel` is the better name. The `Foudre` constructor's `height` parameter becomes `largeur`, because it is the band width, and the doc comment changes with it. Those should land together so the vocabulary stays consistent.

A test should pin down that behaviour is unchanged. With a fixed set of Carapace modifiers, `defFactor` should come out the same as before, for example 0.8 for a total of 4. After an update, all four spotlights should share the nose position and the rotation `Angle - pi/2`. `SpotLight2` should still start white and disabled. With a seeded `Helper.Random`, the six ring bullets should get the same angles as before.